When a stored sales order is selected in Salgsordre and the Salgsdatabase (sales overview) is opened, the overview does not show the order's draft lines. For example, cost and sales totals come out empty or wrong. The overview should show the cost, sales and margin of the order's draft lines, so the user can check profitability before invoicing.

Today the handler reads the order number and head id from the active row of GridOrders. It then opens Sales_overview with ShowDBType.invoicetype and the bilag type (int)_varEnums.EnumBilagsTypes.Order_DB. The comment above that call says the overview is keyed by order number, document type and head id. The number and head id are right. The type arguments do not match how a stored order's lines are kept, though. Once stored, the order exists as a draft invoice, which the new comment gives as type 4. So the overview probably looks up lines that are not there.

The lightest fix is to keep the constructor and change only what is passed: ShowDBType.Faktura for the head type and (int)SalesVisitEnum.SalesInvoice for the bilag type. I would not add a new lookup path. I still need to check that SalesInvoice is 4 and that Faktura is the DB type that reads draft heads. A test should store an order for PT-D1 with 3 × PT-1 (cost 40, price 100) using Udlæs, click its row, press salesdb, and expect tbKostPrisTotal to be 120,00 and tbSalgsPrisTotal to be 300,00.